The navigation list built from the acquisition tree covers only the root nodes. The second-level nodes, the family members under a parent, never get a navigation entry, so users cannot step through them. The entries that do exist also lack the node's tag, text, tooltip and image. Spouse and child nodes should open the family-member form just as generic family-member nodes do. The spouse node should appear only when the declaration's CON value really indicates a spouse ("1" or "2"), not for every value other than "0".

Today the loop walks AcqTree.Nodes, which holds only the root nodes. The existing comment says so: Level is always 0 there, so the level-1 branch of the switch is dead code. Each root entry records Indice and FigliNavigabili, but not the node's Tag text, Text, ToolTipText or ImageIndex. Children never appear in ElencoNavigazione at all. Nothing clears ElencoNavigazione before the loop, so rebuilding would probably append duplicates.

I want to clear ElencoNavigazione first, then flatten the whole tree in pre-order into a list and loop over that list. That order matters because the level-1 branch links each child to daPadre through Padre and IsFiglio. Pre-order guarantees the matching parent has just been handled, so daPadre refers to the right node. I could instead nest a second loop over nodoFoglia.Nodes inside the level-0 case, but that would split the child handling away from the switch that already has a level-1 case. A flat traversal keeps the switch as the single place that decides per level.

With children now reached, the level-1 case has to pick the right form. At the moment only TAG_FAMILIARE maps to UC40_Familiare, so spouse and child nodes would fall through. I'll add TAG_CONIUGE and TAG_FIGLIO to that check. Tag.ToString() will now throw on any child without a Tag, just as it already can for roots. That is worth checking against how the tree builder tags nodes. It probably holds, but I'm not sure.

Separately, both the tree builder and the solleciti UC decide whether to attach the spouse node using "CON is not 0". That lets empty, null or unexpected codes add a spouse. I'll tighten it in both places to CON equal to "1" or "2" so they stay consistent. A test should build a tree with a root and several children (familiare, coniuge, figlio). It should assert that the navigation list holds every node in pre-order, each child has Padre set to its root with IsFiglio true, the UserControlAssociato is set correctly, and the metadata is copied over. It should also check that a second build does not duplicate entries, and that CON values "0", "" and "3" produce no spouse node while "1" and "2" do.